This is a tidy-up in the tractor-beam code. A method declares `visible` well before its only assignment, even though nothing in between reads it. Nearby files have similar noise: redundant parentheses, a pointless `*1f`, and a hard-coded divisor in ring-angle math. Clean these up so the code reads clearly, without changing any intended visuals.

The method that computes the beam end declares `Vector3 visible` up front and assigns it only after the frame-update block. That block advances `extension` and `wave` with `Mathf.MoveTowards` when `updateFrame` differs from `Time.frameCount`. Nothing in between reads `visible`. I'll declare it at its assignment from `Vector3.Lerp(source.position, end, extension)`. Behaviour stays identical: `lastLocalEnd`, `front` and the return value come from the same expressions.

The other files get the same kind of cleanup. I'll drop the redundant parentheses around the `Mathf.Max` argument and the `*1f` on `endWidth`. The ring angle uses a literal `48f`, and I'll derive it from `RingPoints - 1`, cast to float. That ties the angle to the array size, so the last vertex lands on the first and closes the loop. This is only a no-op if `RingPoints` is 49, which I still need to confirm. If it is not 49, ring visuals change slightly, and a check should verify that the first and last ring vertices coincide.